The TOF frontend data buffer only gets parsed when the status flags report an up, down or TOF update. Readings flagged only by a TOF edge event are silently dropped, leaving stale values. Those measurements should be picked up and decoded too.

Right now the method reloads the status result register partially and reads 112 bytes starting at FDB_US_TOF_SUM_OF_ALL_U. It then checks SRR_FEP_STF and hands the bytes to FrontendDataBufferTOF.Read only if US_U_UPD, US_D_UPD or US_TOF_UPD is set. When the frontend signals fresh data solely through US_TOF_EDGE, the raw bytes are still fetched but never parsed, so callers keep seeing the previous TOF values. I want to fold US_TOF_EDGE into the same mask. I don't want a separate branch, because the buffer read and the parsing are the same whichever flag fires.

One thing to check is whether an edge-only event actually fills the full TOF buffer with consistent data. If it fills only part of it, parsing might overwrite good fields with partial ones. A test should set only US_TOF_EDGE in the status flags and confirm that the TOF buffer gets updated. It should also confirm that with none of the four flags set, the buffer stays unchanged.